When a display region does not start at the left edge of the screen, its text is drawn in the wrong place. The horizontal position ignores the region's own left offset, so the text lands relative to the screen rather than the region. Text should start 40% of the region's width in from the region's left edge. Each draw also creates a font that is never released.

Right now `Draw` fills the rectangle with the image, then puts the text at x = `Convert.ToInt32(rectangle.Width * 0.4)` and y = `rectangle.Y + 30`. The vertical position follows the rectangle, but the horizontal one does not. It only works when `rectangle.X` is 0. In a region at (50, 100) with width 500, the text should start at 250, but it goes to 200. The fix is to add `rectangle.X` to the horizontal offset, which matches how Y is already handled. I also need to update the doc comment's example so it uses a non-zero X, giving (250, 130).

The method also creates a new `Font("微软雅黑", 20)` on every call and never disposes it, which leaks GDI handles on a display that redraws often. I'll wrap it in a `using` block. Caching one font on the instance would also work, but then the class would own a disposable field. The per-draw `using` keeps the change small.

A test should draw into a rectangle with a non-zero X and check that the text starts at X plus 40% of the width.